The navigation object has three problems. Concurrent requests can corrupt the shared static cache when they insert or replace entries at the same time. A type or content table whose id is 1 never gets its name resolved. A failed save leaves the data factory open. The cache should stay consistent under load, table id 1 should resolve, and failures should clean up.

The static `Navigate._Navigate` dictionary is updated with a check-then-act: `ContainsKey`, then either an indexer assignment or `Add`. Two requests can load the same id at once. Both can see the key missing, and the second `Add` then throws, or the unsynchronised writes corrupt the dictionary's internal state. I'm wrapping the whole check-and-write in `lock (_Navigate)`. A plain indexer assignment alone would fix the duplicate-key throw, but it would still leave unsynchronised mutation. Reads elsewhere probably also need the same lock, and I still need to check those. The replace-versus-add semantics stay as they are.

When the row is loaded, `TypeTableId > 1` and `ContentTableId > 1` skip id 1, so that table's name never gets looked up. Ids start at 1, so `> 0` is the right guard, and 0 still means "none". In the catch block of the save path, the exception is recorded and false is returned, but the factory is never closed. Calling `CloseFactory(true)` there releases it, probably rolling back. Tests should check that a navigate whose table id is 1 gets its name, that parallel creates of the same id don't throw, and that a forced save failure closes the factory.